The browse parameter presets are broader than their names say. DataNodes and Variables come back allowing every node class, and every preset also carries the generic References type, which matches any reference. So asking for "properties" or "objects" does not narrow the browse at all. The constructor that takes explicit reference type ids also adds References on its own, even when the list is empty. I want each preset, and that constructor, to hold exactly the node classes and reference types it describes, so that filtered browsing returns only what was asked for.

Today the full constructor does not start from an empty set. It starts from DefaultReferenceTypeIds, a fresh set that already holds UAReferenceTypeIds.References, and adds the caller's ids to it. So every instance built that way includes References, even one built with an empty list. DataNodes and Variables start from Default, which already has IncludeSubtypes true, all node classes and the References id. They then call CombineWith with Objects and Variables, or with DataVariables and Properties. The single-node-class presets, such as the Variable one built from Aggregates, Organizes and HasComponent, Methods, Objects and Properties, use the single-argument constructor. Its id set holds References, and AddNew only appends to it.

The cause is that CombineWith only ORs flags and unions sets, so it can widen a value but never narrow one. Starting from Default means NodeClasses stays UANodeClass.All and IncludeSubtypes stays true whatever gets combined in. And because References is a supertype of every other reference type, having it in the set makes the specific types pointless. Nothing downstream can undo this, so the fix has to happen where each set starts.

For the two combined presets I will start from a truly empty instance: node class zero, no ids, includeSubtypes false. The result is then exactly the union of the parts. DataNodes gets Object and Variable, and Variables gets only Variable, with ids Aggregates, Organizes, HasComponent and HasProperty. For the full constructor I will create a new empty UANodeIdSet, so the caller's list is the whole set. I am leaving the single-argument constructor as it is. Holding References is a sensible default for someone who only picks node classes, and changing it would quietly alter every caller that depends on it. In the single-class presets I will clear the id set right after construction and then add the specific types. I could instead switch those presets to the full constructor, but clearing keeps their shape close to what they are now and keeps the intent obvious.

There are edge cases to check. A caller passing an empty reference type list to the full constructor now gets an empty set instead of References. I still need to look at how the browse code treats an empty set, and whether any callers relied on "empty means everything". Casting zero to UANodeClass is only meaningful if it is a flags enum with no bits set, which I should confirm. IncludeSubtypes on the combined presets now comes only from the parts, because the OR starts from false. The constructor uses Add while the presets use AddNew, so I should also confirm how duplicates are handled.

Beyond this file, documentation and any comments that describe the presets as including References need updating. The same goes for any existing tests that assert the old wide values. Other uses of DefaultReferenceTypeIds should be reviewed so they keep their current meaning.

Tests should check exact values. DataNodes should have node classes Object|Variable and the union of Objects' and Variables' ids with no References. Variables should have only Variable and the four specific ids. Objects, Methods, Properties and the data-variable preset should each hold exactly their listed ids. The full constructor with an empty list should give an empty set, and with given ids exactly those. Changing the set of one preset instance should leave another instance, and Default, unchanged.